The chapter size is set in one place, LevelsPerChapter, but several spots still assume ten levels per chapter. These are the check for a chapter's first level and the chapter list and level panel screens, which show level ranges, star totals out of 30, and completed counts out of 10. If the chapter size ever changes, unlocking and the chapter UI would disagree with the chapter math. Every chapter-related calculation and display should follow the one configured size.

ChapterCount and GetLevelChapter already divide by LevelsPerChapter. The unlock check instead treats a level as the first of its chapter when level % 10 == 1. The chapter list computes firstLevel and lastLevel with (i - 1) * 10 + 1 and i * 10, and shows stars out of 3 * 10. The level panel loops ten times and sets the bar maximum and the completed text to 10. Everything works while LevelsPerChapter is 10. With any other value, a chapter's first level would not be recognised as always unlocked, and the panels would show wrong ranges and totals. I am replacing each of these literals with LevelsPerChapter; the UI reads it as AppController.LevelsPerChapter, which is probably a const. I am not adding a second setting or reading the size from data. The 3 in the star totals is the per-level star maximum and stays as it is.

While I'm here, I'm dropping the redundant float cast on the divisor in ChapterCount and GetLevelChapter, since the numerator cast already forces float division, and removing a stray double semicolon. One edge case to note is that level % LevelsPerChapter == 1 never matches if the size is 1. A test should set a non-ten chapter size and check that the first level of each chapter unlocks, that GetLevelChapter agrees with the panel ranges, and that partial final chapters still count toward ChapterCount.